Range reads (call 9) and deletes (call 4) with a condition fail when a value contains a quote. An example is `locksqlkey = 'O'B12345'` for a name like O'Brien. Right now the condition text goes into the statement as it is, so the stray quote breaks the SQL and the row cannot be read or deleted. This affects LOCK, LOCKLI, GA, KETI and LI. A quote inside a value should count as part of the value, so the matching row is found. A condition the code cannot understand should be rejected outright rather than partly run.

Each data class builds its condition in a StringBuilder, trims the last " AND ", and stores the result in _wherebedingung. That string then probably goes straight into the command text. The only values sent as parameters are the fixed ones such as :lisqlnr or :locksqlkey. Any literal the caller writes is spliced in with its quotes. So in 'O'B12345' the inner quote ends the literal early and the statement is malformed.

My plan is to parse the condition once into terms of the form "column op literal" joined by AND. The column is a plain name, and the op is one of =, <>, <, <=, >, >= or LIKE. Each literal becomes "?", and its value goes into a list in order. The other option is to double the quotes in place, but I don't know which quote inside a value is meant to close it. I use a lazy '.*?' followed by "\s+AND" (with a lookahead for a blank after it) or end of text. That way a quote not followed by AND or the end stays inside the value, while '' still reads as one quote. Numbers become long when they parse as one and decimal otherwise, using the invariant culture. Strings are bound as PsqlDbType.Char so trailing blanks do not count, which is how the literal compared against char columns before. If the condition does not match the pattern, I throw ArgumentException. I clear the list first and fill it only on success, so a bad condition leaves nothing behind to run. A value that itself contains "' AND col = '" stays ambiguous, and the shortest reading wins.

Each of the five classes needs its own list next to _wherebedingung. Its finally block has to call SqlWhereParameters, and its parameter-setting method has to call AddSqlWhereParameters after the existing fixed parameters. That method empties the list so a later command does not pick up old values. I still need to check two things. First, whether the fixed parameters come before the condition's "?" placeholders in the final SQL, because binding is by position. Second, how the callers handle an exception thrown from the finally block.

A test should cover each type: store a record whose key is "O'B" plus a random number, read it back with call 9 using an equals condition, delete it with call 4, and then confirm call 9 returns nothing.